The test helper that presses a button by its label sometimes presses the wrong button. A button counts as a match when any text under it carries the label, including text that belongs to another button nested inside it. The helper should press only the button that owns the text, so dialog-driven tests such as the dungeon ones act on the intended choice.

Right now `Press` collects every `Button` under the window and takes the first one that is active and interactable and has any `Text` among its `GetComponentsInChildren<Text>()` whose text equals the wanted label. `GetComponentsInChildren` searches the whole subtree. If a container or item that is itself a `Button` holds child buttons, for example a dialog's button list, the outer button also matches the inner button's label. Since it comes first in hierarchy order, the outer button gets invoked. The new dungeon tests press "Go in" and "Retreat" in `DialogWindowUI`, so they need this lookup to be exact.

The smallest fix is to keep the search as it is and add one condition: the matching `Text`'s nearest ancestor button, `GetComponentInParent<Button>()`, must be `b` itself. Text that belongs to a nested button then no longer counts for the outer one. Calls with `text == null` behave the same as before. A test should confirm that pressing "Retreat" invokes the retreat button and not an enclosing one.